The generated table classes for layer data like LayerGolem carry typed lookup helpers, row accessors and a stored GameDB reference that nothing appears to use. This bloats the generated code. Trim these classes down to their schema and a bare row type.

Right now LayerGolemTable defines GetByKey, TryGetByKey and GetRows, each casting entries from m_data to LayerGolem. The LayerGolem row keeps the GameDB in m_gameDB and exposes damageToOpenVal and openTriggerVal, which convert GetValue results with Convert.ChangeType. For a layer config like this, these members are probably never called. I'll drop them all and keep the schema's field definitions for damageToOpen and openTrigger. I'll also keep the constructor signature with the gameDB parameter, so whatever builds rows still compiles, even though the argument is now unused.

The same trimming applies across the sibling tables: LayerCell, LayerTile, LayerMovesCountDown, LayerSoundConfig, LayerAnimationCondig, PlayerMission and Store. Store keeps its GetByKey. Tables that other rows resolve references through, like TileTable, probably need to keep theirs too, so I have to check callers before removing each one. A full build is the real test, confirming nothing still references the removed accessors or the typed lookups.